The main form's top area is sized by hand, with the ToolStripPanel height forced to fit the menu bar plus the toolbar, as a workaround for Mono. The sizing should be left to the panel's normal layout at startup and when the toolbar is toggled, so the top area fits its strips without the manual override.

Right now MainForm sets ToolStripPanel1.Height in two places. One is startup, after applying Settings.ShowMainToolbar. The other is the toolbar show/hide handler. Both times the height is MenuStripMain.Height, plus ToolStripMain.Height when the toolbar setting is on. The comment gives the reason: Mono's ToolStripPanel does not grow to its second row by itself. A fixed height like this overrides the panel's own layout. It can leave the panel wrong whenever strip heights change for another reason, and it means repeating the calculation everywhere visibility changes. I'll drop both assignments and the comment, and let the panel size itself. I'm not adding a third place to keep in sync.

The workaround probably becomes unneeded once the panel is set up so it grows on its own. That setup likely lives in the designer file, with AutoSize or docking settings, and it still needs a look alongside this. A test should check the panel's height on Mono with the toolbar on and with it off. It should cover startup and toggling with mnuShowToolbar, and confirm the second row is neither clipped nor leaves empty space.